Two helpers in the TelleLia.Pub code open a database connection through THRDAL and never close it. One fetches a sequence value through GetSeqValue, and the other looks up a table's TableTypeId in Webtables. Under steady use, or when a query throws, these connections build up and can use up the pool. Each call should release its connection on every path, including errors.

Both methods create a MyHRDAL.THRDAL from FConnectString, build a THRCommand, call ExecuteScalar and return or assign the result. Nothing ever calls MyDAL.Close(). The sequence method returns 0 when the scalar is null and otherwise returns Convert.ToInt32 of it. The table-type lookup casts the object to int when it is non-null and stores it in SysField.TableTypeID. If ExecuteScalar, the conversion or the (int) cast throws, control leaves without any cleanup, and the normal paths skip cleanup too. I'll wrap the work after the command setup in try/finally and call MyDAL.Close() in the finally block, so it runs on the early return, the normal return and when an exception propagates.

A using block would be tidier, but I don't know that THRDAL implements IDisposable. Close() is the release call I can rely on. Callers see the same return values and the same exceptions as before. I'm not adding a catch, so errors still surface. Other methods in this file that create THRDAL probably need the same treatment and are worth a look. A test should check that Close is reached both on success and when the query or the cast throws.